When extracting a downloaded client update fails partway, the launcher leaves a half-filled version folder behind. The next start then fails for that same version even when a good package is served. A failed extraction should not block a later successful start of that version.

Right now the updater creates the destination folder and extracts into it. If extraction throws, it logs, keeps the temp zip, leaves the version setting unchanged and rethrows, but the partly extracted files stay in place. Extraction probably refuses to overwrite existing files, so a retry of the same version trips over the leftovers. My fix is to delete the destination folder in the catch before rethrowing, and to update the comment to say so. I'm also changing the success path to delete only this zip instead of the whole shared temp folder, since another launcher may be downloading into it.

For the test, the launcher helper needs a way to serve an arbitrary zip: an optional client argument on StartServer and a Zip helper. I build a broken package with a duplicated entry name, so extraction fails after writing something, and expect exit code 1. Then I serve a sound package of the same version 1.2.0 and assert exit code 0 and that the client starts from the 1.2.0 folder.